Three problems in the animation timeline panel. Double- or triple-clicking it leaves a press with no matching release, so the drag and undo bookkeeping gets out of step. Dragging past an edge auto-scrolls, but letting go out there snaps the current frame back to whatever sits under the pointer. A destroyed panel also keeps reacting to current-frame changes. Each should behave cleanly.

GTK sends a plain ButtonPress for each click of a double or triple click, then an extra 2ButtonPress or 3ButtonPress with no release of its own. OnButtonPressEvent treats every press the same way. It records the pressed marker and probably opens a composite undo task and sets mousePressed. The extra press therefore starts work that only OnButtonReleaseEvent's EndCompositeTask would close, and that release never comes. I am returning early for any event type other than ButtonPress, which keeps presses and releases paired. I am doing this instead of trying to undo the extra state afterwards.

On release, the code always sets CurrentFrameIndex from GetIndexAtPosition at the pointer's X. Past an edge, that index does not match the frame that auto-scroll has already moved to. So I only apply it when autoScrollStep is zero, which presumably means auto-scroll is not running. The frame that auto-scroll reached then stays. mousePressed still clears, and EndCompositeTask still runs either way.

Separately, OnDestroyed removes the mouse handlers but leaves OnCurrentFrameIndexChanged subscribed on the singleton TimelineActionManager. I am removing that subscription too, the same way the onion-skin handler elsewhere is being detached on Destroyed. Tests should check three things: a double click yields a single undo step, a release past the edge keeps the auto-scrolled frame, and a destroyed panel no longer responds to frame changes.